Several local variables in the main window view model have names that are cryptic or misleading. There is `m` for a JSON measurements element, `pkgs` for missing package names, `protect` for the list of paths the results cleanup must keep, and `playback` for what is really a playhead position in seconds. Readers have to stop and work out what each one holds, which is worse in long handlers full of German UI strings and nested conditionals. Rename them so the intent is obvious. Behaviour must stay exactly the same: same messages, same order of job runs, same cleanup protection.

This is a pure readability pass over a handful of locals in the view model. In the arrangement-open handler, the value read from `Multitrack.PlayheadSeconds` before `SelectWorkspace(WorkspaceKind.Multitrack)` is stored in `playback`. The comment right above it talks about the playhead and about playback being reloaded, so a variable called `playback` reads like it holds engine state, not a time in seconds. I'll call it `playhead` so it matches both the property it comes from and the comment, and pass it to `Multitrack.RequestSeek`.

In the results cleanup, `protect` is a verb. The variable actually holds the paths to keep: media referenced by `Multitrack.ReferencedFiles()`, edit history states, the current file, the render comparison files and the vocal output paths. That sequence goes into `ResultsCleanup.Run`. `protectedPaths` says what the value is. `ProtectedPaths` is the obvious name, but it already has another meaning in this project, so I'm staying with the lower-case local and not introducing anything new.

The backend check has `m` twice. In the job completion message, `result.Measurements is { } m` binds a pattern variable inside a ternary. In the readiness routine, `var m = inspection.Measurements!.Value` is then read for `startup_ready`, `missing_packages`, `missing_models` and `ffmpeg_ready`. Both become `measurements`. There's a real reason beyond taste here: the routine already uses `model` as a lambda parameter in the `missing_models` projection. Single letters next to short words make that line noisy, and a spelled-out name keeps it unambiguous. `pkgs` becomes `packages` everywhere it's used: the `Length` checks, the `string.Join` for the info text, and the `missingPackages` anonymous object passed to the `setup-missing` job. That last spot needs care. The anonymous type's property name is `missingPackages`, which is set explicitly, so only the right-hand value changes and the serialized payload the backend sees stays the same. I have to leave that explicit member name alone and not lean on member-name inference.

I also need to check for shadowing. The pattern variable `measurements` lives inside a conditional expression assignment to `JobMessage`. I should confirm the enclosing method has no other local or parameter called `measurements`, because the compiler would reject the conflict. The compiler catches that anyway. The same goes for `packages` and `protectedPaths` in their scopes, and for `playhead` inside the lambda of the arrangement handler.

Nothing else needs to change. All these names are method-local, so no other file, XAML binding or serialized contract refers to them. The `missing_packages`, `startup_ready` and other JSON property strings stay exactly as they are, and so do all user-facing German texts.

For tests, behaviour is the only thing to pin down, and it should be unchanged. A build confirms there's no scope clash. If there are tests around the backend check or the cleanup, they should pass untouched. The things worth checking by hand are that the `setup-missing` job still receives its list under `missingPackages`, and that the cleanup report still keeps the same protected files.